When the driver engages the retarder or the brake with the low-beam headlights on, cruise control keeps running. It only cancels when the headlights are off. Braking or using the retarder should always cancel cruise control, whatever the headlight state, so the truck doesn't keep accelerating under braking.

In RCC_MobileButtons, two paths can cancel cruise control. One is the retarder activation, where retarder starts playing and isRetarderPlaying is set. The other is the brake path guarded by !isBrakeSetOn. Both call db.CancelCC(false), but only inside the block that checks !carController.lowBeamHeadLightsOn. That block exists to decide whether to light truckBrakeLight and trailerBrakeLight. Putting the cruise-control cancel inside it was a mistake: with the low beams on, the brake-light handling is skipped, and the cancel is skipped with it.

I'll move db.CancelCC(false) out of that headlight check in both places so it runs unconditionally when the retarder or brake engages. The brake-light logic stays under the headlight condition as it is. I still need to look at the other branches and the release handlers for the same pattern. A test should check that cruise control cancels on brake and retarder presses with low beams both on and off, and that the brake lights still follow the headlight state as before.